Zooming the viewer with the mouse wheel goes wrong: the zoom transform does not come out as a proper scale, so the point under the pointer drifts instead of staying put. The rotated cross overlay may also render incorrectly. Wheel zoom should scale about the pointer and reverse cleanly.

In the position-and-scale code, the zoom matrix starts as default(Matrix) and then gets Scale, Rotate and Translate applied in that order. The cross-drawing code does the same with new Matrix() followed by RotateAt. Both rely on a default-constructed Matrix being the identity. For the Matrix type used here that is probably not true: a zeroed value stays zero under Scale and Rotate, and Translate only sets the offsets. The result is a degenerate transform that keeps x and y but loses all scale. I'll start both from Matrix.Identity instead. It states the intent directly, and I don't want correctness to hinge on how the struct treats its default value.

Other spots in the file that build a Matrix from new or default probably need the same check. A test should wheel up by some notches and assert the expected scale. It should check that the pointer location maps back to itself within a pixel, and that ZoomLayerTransform's OffsetX matches the zoom layer's transformation. It should then wheel back down and assert the scale returns to 1.